The raster map sources each call their reprojection helper by a different name (DrawReprojected, ReprojectImage, UxD, Reproject, DrawProjected). This makes the sources hard to read and keep in step. Every source should go through one consistently named draw-with-reprojection step, with rendering unchanged.

In this source, when `_needReproject` is set, the tile is drawn through `DrawReprojected` with `_sourceRect` cast to `RectangleF`. Otherwise the decoded page is drawn straight onto the first raster layer with `DrawDibits`. The sibling sources do the same job under other names. I will route all of them through a single `DrawImage(tile, graphics, rect, image)` call with the same argument order. That is simpler than keeping per-source wrappers. Where that method is defined, and whether the old names go away entirely or stay as aliases, still needs a look. The constructor also changes the call that supplies the original tile area, from `OriginalTileLocationArea()` to `j1i6()`, whose name is unclear. I have to check that it still returns the same area array, because `[0]` feeds `OriginalTilePixelSize`.

The non-reproject branches stay as they are. In one source, `graphics.Image.DrawImage(image)` shares the new name but has a different receiver, so I must make sure overload resolution does not mix them up. A test should pin down that reprojected tiles render pixel-identically to before and that the direct-draw path is untouched.